The prism weapon leaks a material every time it is destroyed. The white core beam gets its own copy of the beam material so it can be drawn on top of the coloured beams, and that copy is never freed. Spawning and destroying the weapon repeatedly therefore piles up orphaned materials. Every material the weapon creates in code should be released when the weapon goes away.

Right now `beamMaterial` is assigned to `coreBeam.material`, and then `coreBeam.material.renderQueue` is set to 3100. As the existing comment says, the `material` getter gives the core renderer its own instance, so that render-queue change stays off the shared material used by the six coloured beams. That instance is never stored anywhere, though. `OnDestroy` only destroys `beamMaterial` along with the sound, sprites and textures. Renderer-instanced materials are not freed when the object is destroyed, so the core's copy leaks.

I want to keep the separate instance, because the core needs its own render queue. So I'll store it in a new field, `coreBeamMaterial`, when I read it off `coreBeam`, set its `renderQueue` through that field, and destroy it in `OnDestroy` behind a null check, the same way `beamMaterial` is handled. The null check matters if the object is destroyed before the setup code that creates the core beam runs. I'll also update the doc comment to say "materials". A test should show that after destroying the weapon, the core's material instance is gone, and that the shared `beamMaterial` still keeps its original render queue while the core sits at 3100.